The register form still uses the old menu event names and the old text-field and placement conventions. The other UI screens (login, ranking, help, score, main) are moving to one shared set of interface event types. While this form differs, anything that listens across screens has to handle it as a special case. A listener that expects the shared selection event never hears "ok", "fb" or the terms link from this form. The register form should take its button clicks and report its choices the same way the other screens do. Its fields should be declared the same way too, and its layout must stay as it is now.

Right now RegisterFormScreen hooks its single click handler with AddListener(MENU.SELECT, OnButtonClick). Every child button reports through that one listener and is told apart by its name. The handler reports choices by dispatching MENU.CHANGE with a State value: OK for "ok", LOGIN_FACEBOOK for "fb", TERM for "term_text". The radio cases only flip toggles locally. The text fields are all set to TextFieldType.NORMAL, and each one is placed with a four-argument Transform call, with the first two arguments left at zero.

The problem is consistency, not a crash. The screens were written against several different event vocabularies. MainScreen and LoginFormScreen use TitleEvent.ON_CLICK and InterfaceEvent.COMMAND, RankingFormScreen casts InterfaceEventType values to int, and this form and ScoreScreen use MENU. The other screens are being moved to InterfaceEventType.MOUSE_CLICK for incoming clicks and InterfaceEventType.SELECT for outgoing choices. If this form keeps MENU.CHANGE, whatever controller drives the sign-up flow has to subscribe to a second event type just for it. It also probably stops receiving clicks at all once the click dispatch from the buttons moves to the new type. So I switch the listener to MOUSE_CLICK and every Dispatch to SELECT. The State payloads stay exactly as they are, so the meaning of each choice is unchanged.

I could have kept MENU as a thin alias that maps onto the new values. That would leave two names for one concept, which is exactly the divergence this work removes. I will simply use the shared names directly, as the sibling screens do.

The text fields move to TextFieldType.INPUT. The login and ranking forms are using INPUT for their plain entry fields too, so NORMAL goes away here. Field placement gets an explicit ReferenceFlag.NONE as the last argument to Transform. The coordinates and widths stay identical, for example 115,203 with width 272 for the name field and 115,396 with width 35 for the state field. The intent is that nothing moves. I should still confirm that NONE really means "relative to the container's origin", which is what the old four-argument call did. If it doesn't, every field shifts off the form artwork. The maxChar limits of 2 for state and 10 for the passwords are untouched.

The doc comment at the top and the comment in OnButtonClick both name MENU events, so they need to name the new ones. The handler still assumes every MOUSE_CLICK carries an InterfaceEvent. Anything else leaves e null and throws on e.target.name. That is unchanged, but worth keeping in mind, because widening the listener to a generic click type could in principle bring in other event classes. I also need to find whoever listens to RegisterFormScreen for MENU.CHANGE, probably the flow or state controller. It has to listen for SELECT instead, or the form goes silent. Any remaining MENU references elsewhere need a look as well.

A test should click each named button and check that "ok", "fb" and "term_text" dispatch SELECT carrying State.OK, State.LOGIN_FACEBOOK and State.TERM respectively. It should check that the radio cases still toggle without dispatching. It should also confirm that a click on a nested child actually reaches OnButtonClick through the MOUSE_CLICK listener. A layout check that each field keeps its old position and width would catch a wrong reference flag.